Code across several modules reaches the session-wide context (security, connection, data cache) through the bare name `Global.ts_evt`. That name no longer reliably points at the data-layer global wherever it is used. The compiler can resolve it to something else or report it as ambiguous, and the solution then fails to build. Every place that means the shared session context, starting with the security service, should unambiguously refer to the data-layer global. Permission checks, role changes, owner-group and season handling must behave exactly as before.

The security service answers permission, role and owner-group questions through `Global.ts_evt.Security`. It opens readers and membership collections through `Global.ts_evt.aktConnection` and creates new rows through `Global.ts_evt.DataCache`. That covers `HasPermission`, `IsMemberOf`, `IsModuleAdmin`, `GetGroupRight`, the role add and remove paths, the stored-procedure call, the effective-permission query, `GetOwnerGroups`, `GetUserForRole`, the season and role import, and the static `GetUserGruppe`. Every one of these depends on the simple name `Global` resolving to the data-layer class that holds `ts_evt`.

That resolution is now fragile. Some other `Global`, a type or a namespace segment, is probably reachable from `Jalbeno.Core.Commands` and from the other namespaces that use the same pattern. The unqualified name then binds to the wrong symbol or becomes ambiguous. The same pattern appears in the duty roster release workflow code, the cast service, the license expiration check and the web calendar export, and more files not in front of me probably do too. So I treat this as a naming problem across the whole solution, not something local to security.

There are a few ways to fix it. I could add a per-file using alias for `Global`, rename the competing symbol, or write `global::` with the full namespace. An alias would have to be repeated and kept in every affected file, and it hides which `Global` is meant at the call site. Renaming the other symbol would touch code I don't own here and could break other consumers. I'm going with `DataClasses.Global.ts_evt` written out at each use. It is explicit, it can be found with a simple search, and it stays correct if more `Global` names turn up later. One thing I still need to check is that `DataClasses` itself resolves the same way in every namespace involved, including the file-scoped `LicenseExpirationCheck`. If some namespace has its own `DataClasses`, the same trap comes back one level higher.

Behaviour has to stay identical, and only the path to the object changes. `HasPermission` still trims the name and compares against `DBOPermission.Disabled`. `GetGroupRight` still filters `User.UserGroups` by area and owner group, and the right check still filters them by area and write level. The check `user != ...Security.User` in the effective-permission path is still a comparison against the same signed-in user object. The lazily built cast data access object in `CastService` still captures the connection only when it is first used. That keeps the same timing as before. The doc comment on the service names the context too, so I'm updating it to match the code.

Beyond this file, every remaining bare `Global.ts_evt` in the projects that can see the conflicting name needs the same qualification. Otherwise the build keeps failing, or worse, one file silently binds to the other symbol. I'll search the solution for unqualified uses after the edit rather than rely on compiler errors alone. A use that happens to compile against the wrong `Global` would not show up as an error.

For verification, the main guarantee is a clean build with no ambiguity diagnostics. Beyond that, a test should confirm that `SecurityService` reads from the same session object as the rest of the application. For example, a permission granted or a role membership set on the signed-in context should be reported by `HasPermission` and `IsMemberOf`. `GetOwnerGroups` should return the user groups for the requested area. Those checks would show that the qualified path reaches the real session context and not some look-alike.